In the method that checks each line of a fixed-length file against the configured total record length, the variable holding that length is named `AbTotal`. The name says nothing about its purpose and breaks the prefix convention used in the rest of the project. It should get a clear, conventionally prefixed name so the length check is easy to read. Behaviour must stay the same.

The method fills a long from RecupTailleTotale(dtable, sChampRef). For each line read, it uses that value as the threshold: a line with at least that many characters counts as OK and is written truncated to exactly that length with Substring. A shorter line counts as KO and adds a "Taille incorrecte" message. An empty line is handled separately. The variable holding this value is called AbTotal. The "Ab" part is unclear, and it does not follow the type-prefix naming (s for strings, i for ints, and so on) used for the other locals here. Since the value is the total size, I'm calling it lTailleTotale: the l prefix fits its long type.

This is a rename only. The type stays long, the >= comparison and the (int) cast inside Substring stay as they are, and the counters and error messages are untouched. The variable has four uses: its declaration, its assignment, the comparison and the truncation. It is local to the method, so nothing outside needs updating. Other files get similar tidy-ups in the same pass. No new test is needed, but the existing behaviour should still hold. A line exactly as long as the total passes. A longer line passes and is cut to the total length. A shorter line fails with the size error.